The private helper that builds a deegree FeatureTypeMapping is named in the plural, CreateMappingForTables, although it takes one table and returns one mapping element. The name misleads readers, so rename it to match what it does and tidy the loop that calls it. Generated output must not change.

The generator loops over model.Tables, keeps only those where Is(TableType.Regular) holds, and for each one calls CreateMappingForTables(table). It stores that result in a throwaway local m and then adds it to the result list. The helper takes a single Table and returns a single XElement, the FeatureTypeMapping whose name attribute combines _settings.TargetNamespacePrefix and table.NameNotTranslated. The plural name suggests it works on a collection, which is wrong and makes the call site confusing. I'm renaming it to CreateMappingForTable and adding its return value straight into the list, which drops the local.

The method is private, so the only callers are in this class. The loop is probably the only one, but I'll search the class to make sure nothing else uses the old name. I'm leaving the XML doc comment and the element-building body alone. Nothing about the output changes, so existing tests of the generated mapping should pass unchanged, and no new test is needed.